Packet handlers in this library disagree on what a valid GPS fix or an online versus offline packet is called. Each device handler compares against its own names: Valid, AutonomousMode, gpsCurrentPosition; OnlineCoord/OfflineCoord, GPRS/SMS, Standart/Backup, Online/Blackbox. A packet labelled with one device's names can be misread by another handler. Coordinates then go unstored, or black-box points get flagged as current. I want one shared meaning for "GPS fix is valid", "current packet" and "black-box packet", used the same way by every handler, so stored flags and coordinate types stay consistent across devices.

In this file the handlers decide several stored values from the packet. Latitude and longitude are written to the current-state row only when `tp.GPSData` is non-null and its `State` equals `GPSstate.Valid`. Otherwise only gps=0 is stored. `current_coord` becomes "0" when `PakType` is `OfflineCoord` and "1" for anything else. The online/offline digit (`num2`, or `num` in the coordtype method) is 0 for `OnlineCoord` and 1 for `OfflineCoord`. The first coordtype digit is 1 only for a `Valid` fix. The same online/offline mapping appears in the Morion AT200 method.

The other handlers test the same ideas against different members. One uses `GPRS`/`SMS`, one `Standart`/`Backup` with `AutonomousMode` as the fix check, and one `Online`/`Blackbox` with `gpsCurrentPosition`. These are parallel members of the shared `GPSstate` and `PaketType` enums, all meaning the same thing. Any mismatch between what a parser sets and what a handler checks fails quietly. The comparison is false, the default wins, and a black-box point is stored as current, or a good fix never reaches the coordinate columns. I could make each handler accept several names with `||`, but that keeps the duplication and every new device would widen it. Instead I collapse the meaning onto single members: `GPSstate.GPS_valid`, `PaketType.PT_current` and `PaketType.PT_BlackBox`. Every handler, this file included, then compares against those.

The fallbacks keep their shape. A packet type that is neither current nor black-box still yields 0 for the digit and "1" for `current_coord`. A missing or non-valid fix still leaves the stored coordinates untouched. `coordBinding`, the `num3` values and the AT200 practice of taking coordinates from the object's stored Lat/Lon do not change here. The enum definitions need the unified members, and the old ones probably go so that leftover references fail to compile. Every parser that assigns `State` or `PakType` has to move to the new names too, and I still need to check them. I also need to look at `checkAllFeatures` and anything else that receives `tp.PakType` or compares it, to see whether it tests the old members.

Tests should pin down the following for each affected method here. A valid-fix packet writes formatted latitude and longitude and sets the first coordtype digit to 1. A non-valid fix leaves coordinates alone and gives 0. A black-box packet stores `current_coord` "0" and online/offline digit 1. A current packet stores "1" and 0. A packet of any other type falls back to the defaults.